The API configuration still depends on the old WeltaVan types. It needs to use the shared Helium abstractions for DatabaseTypes and PasswordFormat. It also has to carry the TLS verification settings that the connection-data contract now expects. Without this, configuration cannot plug into the new data access layer.

Right now this configuration class imports WeltaVan. The Password getter compares DataSource.PasswordFormat against PasswordFormat.None and returns the stored password as-is when that matches; otherwise it decrypts it through SimpleEncryptDecrypt. The class exposes SecureConnection and DatabaseType by delegating to ConfigurationParams.DataSource. Its sibling implementations, ApiConfiguration, HeliumConnectionData and ConnectionData, are all moving to Helium.Abstractions.Types. They also gain VerifyServerCertificate and SslRootCertificate, so the IConnectionData contract probably requires both now.

I'll switch the import to Helium.Abstractions.Types. The "store as-is" enum member is named Plain there, so the comparison uses PasswordFormat.Plain. I'll add the two members as plain auto-properties. That matches the siblings instead of routing them through DataSource, whose fields I haven't confirmed. One consequence is that they won't be persisted through ConfigurationParams. A test should check that a Plain password comes back untouched, that any other format is decrypted, and that the class still satisfies IConnectionData.